The call sites in RobOtherFaceMdt no longer match the RobOtherItem API. The rob-other face screen should compile and behave as before: it fills the grid with robot entries and highlights the guided entry during the tutorial. The screen and its tutorial steps should keep working after RobOtherItem's parameters were renamed and simplified.

In RobOtherFaceMdt, each robot entry is built with InitRobotData(robot[j], itemId, isboss: false). For tutorial paths "1" and "2", the mediator calls SetGuide(isguide: true) on robOtherItems[2] and then returns that item's Button_RobOnce_go or Button_RobFive_go transform. RobOtherItem is being reworked. SetGuide's parameter is probably now named isGuide. InitRobotData probably no longer takes the boss flag, or it defaults it to false. With C# named arguments, a renamed parameter breaks every caller that uses the old name, so these calls have to follow the new signature.

I could pass the flag positionally instead of by name. I keep the named isGuide: true because the bare true would otherwise say nothing. For InitRobotData, dropping the argument only keeps the current behaviour if the default really is false. I still need to check that in RobOtherItem. I should also search for any other callers using isboss or isguide. A test should confirm that robot entries still render as non-boss and that guide paths "1" and "2" still return the right button transforms.